When a currency/number display widget that was previously set to track the player's live economy balance is switched to show a fixed number, balance updates still arrive and overwrite the fixed value. Switching to a fixed number should stop live syncing so the shown value stays put.

Right now the two fixed-value setters in this UI class set m_data_type to Type.Num, store the number (and, in the second one, m_data_needNum), clear m_data_sync and refresh the display. The existing comment itself admits the flaw: an earlier sync mode registered OnSyncEconomyNum with UserManager, and nothing here ever unregisters it. Clearing the flag alone doesn't stop the callback, so the next economy update probably rewrites m_data_curNum and the widget shows the live balance again.

The fix is to call UserManager.Instance.UnRegisterEconomyUpdate(OnSyncEconomyNum) in both setters before clearing m_data_sync. I guard it on m_data_sync so I only unregister when a subscription was actually made, which avoids a redundant call on widgets that were never syncing. I still need to check whether the sync setter guards against double registration, and whether destroy/disable cleanup relies on m_data_sync. I'll also update the comment. A test should set sync mode, switch to a fixed number, fire an economy update, and assert the displayed number is unchanged, for both setters.